A wall drawn by start-and-length or start-and-end gets its layer name from whichever tab is selected. On the footing tab it becomes "Wall0", which is not a real layer. It should be a first-floor wall ("Wall1"), so that its name, showing and hiding, and design treat it correctly.

Today the wall-drawing handler reads tab.SelectedIndex into j and sets lobj.Layer to "Wall" plus j. The first tab is index 0, so walls drawn there land on "Wall0", a name that matches no LayerEnum value. To cover that, the layer-hiding loop adds "Wall0" as an extra name whenever LayerEnum.Wall is hidden or shown. That only masks the problem. Anything else that keys on the wall layer name probably still misses these walls. I will assign LayerEnum.Wall1.ToString() in both the Wall and Wall4Go branches. The tab index is not a storey number, so mapping tab to storey is not worth keeping.

Once no wall gets "Wall0", the special case in the hiding loop is dead code. It goes back to a single HideLayer call per collection using layer.ToString(). Plans already saved with "Wall0" probably need a look. A test should draw a wall by start and length on tab 0 and pin the layer to "Wall1" and the name to "W1-0,0|3640,0".